When an offset line meets the next element, the X and Y chosen for the intersection are always the larger of the two roots, no matter where the offset path starts. Depending on which side the start lies, the generated G-code can jump to the far intersection point. The intersection nearest the offset start should be used instead, as the type 3 branch already does, so that the output path stays continuous.

In this branch there are two candidate roots for each axis: x1 and x2, and y1 and y2. The code picks one by comparing signed differences from the offset start, xfeedX2 - x1 against xfeedX2 - x2. The smaller signed difference always belongs to the larger root, so the start point plays no real part in the choice. It works only when the wanted point happens to be the larger one. Per the existing comment, the type 3 branch makes the same choice with Math.Abs, which compares real distances. I'll do the same in all four conditions here. That keeps the two branches consistent and is less work than writing a separate nearest-point helper. A tie still falls to x1 and y1, because the first test uses <= and the second uses >, so exactly one assignment to xcodeD and xfeedX1 always runs, and likewise for Y.

X and Y are still chosen separately, so the chosen x and y can come from different intersection points. I'll keep the comment that says so, and that pairing still needs a look on its own. A test should use a start on the side of the smaller root, so the old code picks the larger root and the corrected code picks the smaller one. It should also have a case where the start is nearer the larger root, which must give the same result as before, and a case with equal distances to check the tie-break.